The default file names for the script, user functions and objects inputs ("script.js", "user.js", "objects.js") are hard-coded string literals in the field initializers. They should be defined once, under clear names, so the defaults are easy to find and reuse, and cannot silently drift apart from other code that refers to them.

Right now scriptPath, userFunctionsPath and objectsPath start out as the literals "script.js", "user.js" and "objects.js". The same names probably appear elsewhere, for example in doc comments, reset logic or tests. If the literals are duplicated, changing one default means hunting down every copy. I want each default to have a single named source, so I am pointing the initializers at DEFAULT_SCRIPT_PATH, DEFAULT_USER_PATH and DEFAULT_OBJECTS_PATH. Those constants have to exist in this class, as const strings holding the same values, and whether they already do still needs checking before this compiles.

I am keeping the values exactly as they are. GetObjectsPath still passes the stored relative name through GetAbsolutePath, so resolution does not change. I am not turning these into configuration or static properties, because a plain const is enough for a fixed default. A test should check that a fresh instance still resolves to the same absolute paths for all three files as before. It should also check that the constants equal the old literal names.